SenderRequirement is defined twice in the mail namespace, once with bit values and once as a [Flags] enum with plain sequential values, so the two collide. There should be one definition, with every member callers use and with combinable bit values.

This file's SenderRequirement gives Basic the value 0 and explicit powers of two to From, Cc and Bcc. The second definition in the same namespace is marked [Flags] but leaves the compiler to number None, From, Html, Attachments, MimeFormats, Bcc and Cc one after another. With those values, combining flags gives aliases: From|Html comes out equal to Attachments. Two enums with the same name in one namespace also cannot coexist. I keep this file's version because its values are real bits, and I drop the other one. I add Html = 16 and MimeFormats = 32 so they take free bits.

Callers of the dropped enum use None, so I add None = 0 as an alias of Basic. Because both names share 0, ToString may print either one. I still need to check whether any numeric value from the old sequential enum was stored or serialized, since those numbers now mean different members. A test should show that each non-zero member is a distinct bit, that None equals Basic, and that combinations such as From|Html test correctly with HasFlag.